The business layer still depends on the Castle bytecode provider package for NHibernate proxies. We want to drop that dependency so the project builds and runs without the NHibernate.ByteCode assemblies. This matters because newer NHibernate versions ship their own proxy support, and the extra package no longer fits.

The session manager in BriveZo.Business imports NHibernate.ByteCode.Castle and has a private static CreateProxyFactory helper that just returns a new ProxyFactory from that namespace. It sits next to the shutdown code that closes and disposes Instance.SessionFactory. Another file also imports NHibernate.ByteCode, probably only as a leftover. Once the Castle package is gone these references won't compile, so I'm removing the helper and both usings rather than swapping in some other bytecode provider. The built-in proxy support should make a separate factory unnecessary.

I still need to check that nothing calls CreateProxyFactory. I also need to check whether the NHibernate configuration sets a proxyfactory.factory_class property that points at the Castle type, since that would fail at runtime and not at build time. The project references to the ByteCode assemblies need removing too. A test should build the session factory, load an entity that has a lazy association, and confirm it comes back as a working proxy.